Our query builders call ToString() on values that are already strings: search columns, SQL fragments, formatted output and paths. It is noise that makes the SQL-building code harder to read. Drop these redundant calls without changing any generated SQL text.

Here the WHERE clause passes sSearchBy.ToString() to QuoteColumnName. sSearchBy is probably already a string, since the neighbouring comment treats SearchBy as text, so the call only adds a copy-free no-op. Its one side effect is that a null sSearchBy throws a NullReferenceException right at that call. I'm passing sSearchBy straight in, the same way sSearchText already goes to EscapeSqlText. I'm not adding a null guard. This is a readability cleanup, and the existing comment already says a null SearchBy throws. I still need to check that QuoteColumnName handles a null argument in a way consistent with that note. If it doesn't, the comment should change.

The same cleanup applies wherever a string gets ToString() appended: the customer search, the due-date range, adjustment insert and update, ReturnLetter's switch, the vehicle insert, the connection path, csDataFormat and the amortization rows. The vehicle insert's sqlValues, which is built with += like any string, keeps its ToString(). A test should pin that the generated SQL is byte-for-byte unchanged for ordinary search columns and text with apostrophes.